The player's facing and drag-movement logic in PlayerHandler hard-codes a depth of 2. If the character sits at any other depth, the mouse-to-world conversion and the movement lock use the wrong plane. The character can then flip the wrong way or snap to the wrong depth. Both places should follow the character's configured depth.

PlayerHandler uses the literal 2 in two places. The flip check converts Input.mousePosition through UsefulFunction.GetWorldPositionOnPlane with a plane depth of 2f and compares the result's x against transform.position.x. The drag code sets newObjectCenter.z to 2 to keep the character moving only along X. With a perspective camera, projecting onto the wrong depth shifts the computed x, so the flip decision drifts from where the cursor visually is. The z lock would also pull the character to depth 2 regardless of its real layer.

A zValue field probably already exists alongside yValue, which is used the same way for the y clamp. Reusing it avoids adding another constant, and it keeps the projection plane and the lock in agreement. I still need to confirm zValue's default and where it is assigned, so characters keep their current behaviour. A test should check that the flip and the drag target match the cursor at a non-2 depth.